When a C# method returns or yields a post-incremented or post-decremented value, such as "return count++;" or "yield return i--;", the converted Python does not behave like the C#. The same holds for the other target whose return statement also hands back ref/out parameters. The method must return the value from before the change, and the variable must still be updated. Today the caller can get the wrong value, or the update can go missing. The converted program should print the same results as the C# one in these cases.

Right now both return generators collect the assignment and increment expressions inside the returned value with GetLvalExpressions and write them out as statements ahead of the return through _outLvalsOpersBefore. After that they emit "return " (or "yield " in Python) followed by _outRetVal. That is fine for plain assignments and pre-increments. A post ++ or -- is different, because its side effect has to happen after the value is read. If it happens before, or only inside the value, the returned value is probably wrong or the update is lost. I still need to check exactly what _outLvalsOpersBefore does with a PlusPlusAfter or MinusMinusAfter operator.

My fix is to pick out the post operators that have arguments (Typ PlusPlusAfter or MinusMinusAfter, ArgsCount > 0). When there are any, the value goes into a local "ret_val" first, then each increment is written on its own line with GeneratePy1, and then the function returns ret_val. I could instead try to rewrite the expression or skip the increments as dead code. But the increment can change a field or a ref parameter that the caller still sees, so it has to run. A temporary is the simplest way to keep C# order. In Python, yield needs no temporary: "yield value" is written first, then the increments, because the generator resumes there.

In the second generator the return also lists ref/out parameters after the value. So I declare "let ret_val = ...;" before the return. The return itself then writes "ret_val" in place of the value, and the outs stay appended the way they are now. pars.InReturn must stay set while _outRetVal runs, so the value still gets its return-context treatment in both places. Elsewhere, while conditions now also move ref/out calls into the body, but that is separate work.

Tests should convert and run a small program in both targets. Cases: "return n++;" on a field, checking both the returned value and the field afterwards; the same for "--"; a method with an out parameter that returns a post-increment; and a Python iterator using "yield return i++". A return with no post operator must still come out as a direct return with no temporary.